Several test classes each build their own way of setting up a saved game. Level tests have a private helper that creates a save at a given day with certain weapons owned. Rate tests build a similar setup by editing PlayerPrefs strings directly. Launch and shop tests each repeat the "relaunch as if away N minutes" steps. These copies drift apart and are fragile, especially the string-replacement hack. I want one shared way to prepare a save at a day with owned weapons, and one shared way to relaunch after time away. Every test that needs them should use the same setup.

Right now `LevelTests` has a private static `Save(int day, params int[] owned)`. It makes a new save and boots it, then waits 3. It sets the current level through `Data.init.SetCurrentLevel` and calls `Data.init.WeaponUpgrade(id, 1, 0, 0, 0)` for each owned weapon. Then it quits, seeds `UnityEngine.Random` with 1, boots again and waits 3. The comment says the launch equips the best weapon of each line, which is why the relaunch matters. Every level test calls `Save(...)` before clicking Start.

`RateTests.WinLevel` does nearly the same thing in a rougher way. It writes `CurrentLevel` straight into PlayerPrefs and string-replaces `id:false` in `UpgradeList`, which ties the test to the storage format. It also takes only one upgraded id and doesn't seed Random. `LaunchTests` has a private `Relaunch(save, minutesAway)`. It backdates the `DateTime` pref, boots and waits 3. `ShopTests` repeats those three steps inline.

The fix is to move both helpers into the shared `Play` class as public statics: `Play.Save` with the same signature and behaviour, and `Play.Relaunch`. Inside `Play`, the calls become `NewSave`, `Boot` and `Do` without a prefix. `Random.InitState` has to resolve to UnityEngine's Random. I'll need to check that `Play` imports UnityEngine and not `System`, or else qualify it. I also considered a base test class, but these test classes don't share one, and `Play` is already where `NewSave` and `Boot` live, so it's the natural home.

For this file, the private helper goes away and every call site becomes `Play.Save(...)` with the same arguments. That covers days 12, 1, 8, 8 and 8 with their weapon ids, and the bare `Play.Save(1)`, `Play.Save(11)` and `Play.Save(7)`. Behaviour should stay identical, including the Random seed that keeps zombie spawns deterministic. Tests like the gravitation one assert exact zombie speeds and likely depend on that seed.

Other files change too. `WinLevel` now takes `params int[] upgraded` and forwards to `Play.Save`. It then clicks Start and waits 6, dropping the "wait 3" it used to put after boot, because `Save` already waits. `LaunchTests` loses its helper and its `using System`, since `Play.Relaunch` uses `System.DateTime` fully qualified. `ShopTests` calls `Play.Relaunch(save, 10)` and then clicks Triple.

There are a few edge cases to watch. Rate tests now go through `WeaponUpgrade` rather than the string hack. That should give the same level-1 upgrade, but it also adds the Random seed, so any rate test that relied on unseeded randomness may act differently. Passing no ids to `params` yields an empty array, which the old `upgraded = 0` default covered. The tests themselves are the check: every level, rate, launch and shop test should pass unchanged after the move. Most important are the seeded spawn assertions and the offline-earnings amounts for 1.5, 10 and 100000 minutes.